In `calculateVertices` of `GrayScaleMesh`, the counter that decides when to start a new child mesh has a misspelled name. A second local with an almost identical name is declared but probably never read. Both names also sit next to the `Mesh.vertices` property in the same method. This makes the mesh-splitting logic hard to read, and it is easy to change the wrong variable when working on it. I want the dead declaration gone and the counter given a clear name. Mesh generation and splitting must behave exactly as they do now.

Right now `calculateVertices` declares `int vertices = meshResolutionX * meshResolutionY` near the top of the method. Further down it declares `int verticies = 0`, the running count of vertices in the mesh currently being filled. The debug log that reports the vertex total computes `meshResolutionX * meshResolutionY` inline rather than reading `vertices`. As far as I can tell, nothing else in the method reads that local either, so it is probably dead and may be producing an unused-variable warning. I still want to search the whole method before deleting it.

The misspelled counter is the one that matters. It drives the split check: at the last column of a row (`w == meshResolutionX - 1`), when another row follows (`h + 1 < meshResolutionY`), the mesh is sealed if `verticies + 1 + meshResolutionX > MeshVertexLimit`. It also sets where the last row is copied from, via `GetRange(verticies + 1 - meshResolutionX, meshResolutionX)`. It is reset to zero for the new mesh, bumped by `meshResolutionX - 1` after the copied row is added, and incremented once per vertex. Having `vertices`, `verticies` and `newMeshes[...].vertices` all in one block invites mistakes.

I'm renaming the counter to `vertexCount` rather than just correcting the spelling. Correcting it to `vertices` would clash with the existing dead local. It would also read like the `Mesh.vertices` array it sits beside, which is the confusion I'm trying to remove. `vertexCount` says what it holds: how many vertices the current child mesh has received. I'll delete the dead local outright rather than wire it into the log, because the log already prints the same product.

Every reference to the counter has to be renamed together: the declaration, the split condition, both `GetRange` offsets, the reset, the `+= meshResolutionX - 1` adjustment and the per-vertex increment. If I miss one, the build fails, which is a useful check. The real risk is accidentally touching `newMeshes[newMeshes.Count - 1].vertices`, which must stay as it is. Nothing outside this method should refer to either local, so no other file needs to change.

Behaviour should be identical, so a test should pin that down. For a texture and resolution small enough to fit in one mesh, the output should be a single mesh with the same vertices and UVs as before. For a resolution large enough to cross `MeshVertexLimit`, the number of `MeshChild` objects, the vertex count of each, and the duplicated seam row at the start of each new child should match what the code produces today.